The hit-detection code in the shoot-object classes uses opaque local names such as `n`, `flag` and `hit2`, and in places names that say the wrong thing (`speed` for a per-frame distance, `verySmallNumber` for an arrival radius, `goHitEffectClone` for a split projectile). This makes the sphere-cast and hit-effect logic hard to follow and review. Rename these locals so each one says what it holds, with no change in behaviour.

In this beam-style update, each hit interval runs `Physics.SphereCastNonAlloc` from `cachedTransform.position` along `forward` for `useDist`. It loops over the first `n` entries of `RaycastTestHits`, skips null colliders and the source unit's own collider, sets `state` to `State.Shot`, and ORs the result of `OnHitSomething(col)` into `flag`. `ShowHitEffect` is called once if `n > 0 && flag`. Nothing here is wrong. The problem is readability: `n` is the hit count, `flag` records whether any hit counted, and `hit2` is just the current cast hit. I'm renaming them to `hitCount`, `hitSomething` and `castHit`.

The same pattern is copied into the other shoot objects, and a couple of names there mislead (`speed`, `verySmallNumber`, `goHitEffectClone`, and `n` used as an ignore-layer mask). I'm renaming all of them in one pass so the copies stay alike. I'm choosing renames over pulling out a shared helper, because the copies differ: different cast lengths, a `break` in one, an outer `n > 0` guard in another. A shared helper would risk changing behaviour. Each rename stays inside its own method, so there is nothing outside to update. No test should change. Existing hit, beam and split behaviour should pass exactly as before.